The ID-card reading routine uses meaningless local names such as `aa` and `zz` for the base-message buffer and the read status. This makes the code hard to follow and maintain. They should get descriptive names, and the behaviour should not change at all.

The routine allocates a 256-byte buffer called `aa` and passes it to `ReadBaseMsg` along with `len`. It stores the return code in `zz`. If `zz` is not 1, it sets `error` to "读卡失败", calls `CloseComm`, and bails out. Otherwise it decodes 0x13 bytes of GBK text starting at offset 0x7c of that buffer, trims the NULs, and puts the result in `card`. The logic is fine. The names just say nothing. I'll call the buffer `baseMsg`, to match the `ReadBaseMsg` call that fills it, and the status `stRead`, which fits the `st9` name already used for the `CloseComm` result.

This is a rename of locals only. The buffer size, the `!= 1` check, the offset, the length, the encoding and the error text all stay exactly as they are, so no callers or other files are affected. I should still confirm that nothing else in the method refers to `aa` or `zz`. There is no new behaviour for a test to check. Any existing card-read test should keep passing unchanged.